The services configuration and the administrative notes each read the connection string from their own application keys, but those keys currently hold the earlier connection entry, not the final processed one the rest of the application uses. Both should get the same final value.

Right now startup copies Application[ResourceStrings.APPCONFIG_CONN] into "MyConnectionString" and "connectAneDB" first. Only afterwards does it read the setting into strDataSource and overwrite that same key with atg.ot(strDataSource). So the two aliases keep whatever the entry held before the overwrite, which may even be empty if nothing set it earlier. They never see the value that went through atg.ot. The problem is ordering, not the values themselves.

The simplest fix is to make the two copies after the overwrite. I could instead assign atg.ot(strDataSource) directly to each key, but then the same value would be computed in three places. Copying from the final key keeps one source. Nothing else has to change as long as the readers of those keys expect the final form, and I should check that they do. A test should show that after startup both alias keys equal Application[ResourceStrings.APPCONFIG_CONN], and that this entry holds the result of atg.ot, not the earlier value.